After winning a butterfly level and pressing Play On, the game goes on to the next level. The map's own record of the current level and sub-world stays on the level just won. It should move forward as if the player had tapped that next level, so later map visits and wins line up with what was played.

In the Play On path of ButterFlyWinDialog, the reward is granted with TryAddReward(true) and then butterflyGame.ReadyToNextGame starts InitNewLevelPeriod. Nothing touches LevelData.ButterflyCurrentLevel or ButterflyCurrentSubworld. The next level is played, but the map's selection still points at the old one, so what the map treats as current falls out of step with what is on screen. I want to advance them right here, before ReadyToNextGame, and the same way a map tap would set them. If ButterflyCurrentLevel + 1 is below the current sub-world's levelCount from ButterflyData.GetSubworld, I bump the level. Otherwise, only if ButterflyCurrentSubworld is below ButterflyUnlockSubworld, I move to the next sub-world at level 0. At the last open level of the last open sub-world, both values stay as they are.

A test should win the second level after a map start on it and press Play On. It should then check that the next level's words are the ones that count: the first word alone does not win it, the full set does. After that win, GetButterflyUnlockLevel(0) should read 3.